Building a command hangs when a comment is longer than a byte can count. Also, a contact without a phone number writes nothing for that field, so everything after it is misaligned. Both should produce a correctly formed command byte list.

In AddCommentToList the loop counter ii is declared as a byte and compared against Comment.Length. For a comment longer than 255 characters, ii wraps back to 0 before reaching the length, so the loop never ends. Widening the counter to int removes the wrap. The loop body and anything after it that relies on ii probably need no change, because every value a byte can hold still fits. I still need to check how the device limits comment length, since int lets through lengths that a one-byte length field could not encode.

When serializing ContactInfoList, the phone number characters are written only inside the branch taken when a number is present. When that branch is skipped, the contact writes no bytes at all for its phone number. The receiver probably expects a length or terminator byte there, so the fields after it are read at the wrong offset. Writing a single 0 in an else branch keeps the layout fixed. Tests should cover a comment longer than 255 characters finishing and serializing fully, and a contact without a phone number producing exactly one zero byte in that slot.